Opening a surface model from the point cloud view's menu goes wrong. With a point cloud tab in front, choosing to open a DTM and sending it to a new tab raises an error instead of opening the model. It should open in its own new terrain tab with all its points. Also, sections taken at chosen chainages along a cloud leave no trace on the plan. Each section's outline should show there, and go when the sections are cleared, so users can see where their sections are. Both need tests to hold them in place.

The file loading code assumes the current view is always a terrain view. When the open is started from the point cloud menu, Program.MainForm.CurrentView is a point cloud view, so casting it with "as DTMView" gives null and the load then reads view.ForegroundModel off that null. After loading, the loop that refreshes every view's settings tree and layer list walks Program.FileController.CurrentViews as if every entry were a DTMView, which fails as soon as a cloud tab is among them. I want the load to pass view?.ForegroundModel through and the refresh loop to take only the DTMView entries via OfType. Making the menu handler switch to a terrain tab first would hide the problem only for this one path; the loader itself should not care which kind of tab is in front.

For the section outlines, the cloud's plan view probably needs to hold a set of render items under RenderItemType.SectionBounds, built from each section's four sides, and the removal of sections needs to clear that entry rather than leave stale lines. Where exactly the outlines are built and dropped still needs a look in the section view code; RemoveAllChainageSections is the path I mean to cover, and the entry should be gone after it, not merely emptied.

The tests go in the end-to-end suite. A new test writes a three-point model to a native file beside a LAS cloud, opens the cloud, then calls MenuPCOpenDTM_Click with a queued file dialog and the append dialog answered with "New Tab". It should pin down that no MB_0035 message appears, that the tab count rises by one, that the current view is a DTMView, and that its foreground model has exactly three points. The existing test for sections at chosen chainages grows to assert that three sections give three times eight SectionBounds items, four line pairs per outline, and that RemoveAllChainageSections leaves no SectionBounds key at all.

Nearby in the same loader, the extension is found by stripping the base name out of the file name with Replace, which breaks when the name also appears inside the extension; Path.GetExtension is the plain answer. Removing a model from the backgrounds uses an index from a different list, so Remove by the model itself is right. Both deserve their own tests alongside.